The main form fails to compile because it reaches the front card side through `this.Child1.child`, as if `Child1` were a member of the form, when the current card is a shared static `child` field on the `Child1` type. The zoom and repaint code that reads its height and shape should build again and behave as it does now.

In the zoom handling, the form halves `mainfrm.panel1.VerticalScroll.Value` only when the front side's `Height` fits within both `value` and the panel's horizontal scroll maximum. Later it invalidates and refreshes `panel1` when `gtshpe` is neither "Rectangle" nor "Rounded Rectangle". Both checks go through `this.Child1.child`. `child` is declared as a static field of type `Child1` on the `Child1` class, so an instance-qualified path does not bind. I will write `Child1.child`, which also matches how the panel-paint code elsewhere now reads `Child3.child3` instead of using `using Child1;` and `using Child3;`. The `sendstatus(whichstatus: false)` call becomes positional, so it no longer depends on what the parameter is called.

None of the conditions change: the same `<=` comparisons against both maximums and the same two shape names. One edge case stays as before: if the static `child` is still null when zoom runs, the access throws. Other forms that use `this.Child1.child` probably need the same fix and still need a look. A test should confirm that the form builds, and that zooming halves the vertical scroll only when the front side fits both maximums. It should also confirm that shapes other than the two rectangle types still trigger a repaint.